When several transactions are selected and the price has not been modified, typing a non-numeric amount gets past the amount check, and later saving throws because that text cannot be converted to a decimal. Editing several selected transactions should reject an unparsable amount the same way the single-row case does, instead of crashing.

The outer guard lets the edit proceed when the amount box is non-blank, or when the price is unmodified and more than one row is selected. The inner check then accepts either a successful Decimal.TryParse into TempD1 or that same multi-row, unmodified condition. So in the multi-row case any text at all passes. Further down, the multi-row path converts the amount with Convert.ToDecimal whenever tboxAmount.Text is non-empty, and it throws on text that does not parse. The bypass only exists to allow an empty box, which keeps each row's own price. So I restrict the bypass to tboxAmount.Text == "". I keep the Convert.ToDecimal line as it is, because it is now reached only with text that has already parsed, and I reword its comment to say so.

Whitespace-only text is a boundary case. The outer guard admits it through the multi-row branch. TryParse fails on it, and it is not "", so the inner check now rejects it. That is probably fine, but it should go to the same rejection path as a bad value. The same pattern sits in the sibling forms, with tboxAmount and tboxPrice, and they need the identical tweak. A test should select two rows, leave the price unmodified, enter "abc" and expect no exception and no save. It should also check that an empty box keeps the existing prices and that a valid number applies to both rows.